The API classes are split across several partial files, and more than one part declares the same AsynchronousClient, Client, Configuration and ExceptionFactory properties. The library does not build because of these duplicate member definitions. Each API class should expose each property exactly once, so the project compiles again.

PolicyApi, PolicyIDSApi, PolicyConnectivityApi, PolicyQoSProfileBindingApi and PolicyConnectivityStatisticsApi are partial classes. Several of their parts each carry their own copy of the four auto-properties, with slightly different doc comments. PolicyConnectivityApi has copies in at least three parts and PolicyConnectivityStatisticsApi in at least two, so the compiler reports the same member declared more than once. One part spells the type as Binding.OpenApi.Client.ExceptionFactory. It is probably the same delegate, but I should confirm that before treating it as a duplicate.

I will drop the copies from these operation-only parts rather than rename or merge them, because the members are identical auto-properties. Each class should keep a single canonical declaration in one remaining part, probably the one that also holds the constructors. I still need to check that such a part exists for every class; otherwise a class loses these members entirely. In PolicyApi, removing the property leaves its summary comment behind with nothing to document, and I need to look at how that comment sits next to the following method's doc. The check is that the project builds, and that each class still satisfies IApiAccessor through its remaining Client, Configuration and ExceptionFactory members.